The item-use test for the stamina drink still assumes the seeded player starts a mission with 10 action points. The player's action-point maximum in the seed now reflects the team-level table, which gives 30 at level 5, so an inning leaves 25 rather than 5, and a full refill comes back to 30. The test and its comments should expect those figures: the point count after one inning, the effect-after value on the item-use screen, and the count after the drink is used. Then it checks the real behaviour again instead of failing on stale numbers.

This test logs in, opens a mission, plays one inning and waits for ActionPoint to equal 5 with the continue button on screen. It then opens the item list, uses a stamina drink, and expects "10" in PGM_EffectAfter on Screen_ItemUse and an ActionPoint of 10 after the result dialog. All of that rests on a maximum of 10, and the comment states it outright ("5 of the 10 action points"). The seeded level-5 player's maximum is now 30, as the level-up test elsewhere confirms by reading "30" from PGM_ActionMax_B ("Tm_team level 5, as the seed holds it"). So the wait for 5 never succeeds, and the equality checks would fail even if it did.

The inning still costs 5. The sibling mission tests keep the "(-5)" in PGM_NumAction, and their comment now reads "30 less the level's 5". So I only move the baseline: 25 after one inning, and 30 both on the effect-after label and on the server after use. The drink refills to the maximum, so its result is the maximum, not the old value plus some fixed amount. The item count check of 2 and the "本日の使用回数(0/5)" daily-use label do not depend on stamina, so they stay as they are. I also fix the comment so it names 30.

What the test pins down is unchanged. An inning takes 5 off a full bar, the item screen previews a full refill, and using the drink brings the server value back to the maximum. After that, the list shows the drink as unusable because points are full. I considered deriving the numbers from the team table so the test would survive future seed changes. But the neighbouring tests use literals, so I keep to literals for consistency and readability.